When closing invoices with the wholesale option selected and neither Sale nor Return Sale ticked, the screen closes the 36/37 invoices instead of both wholesale types (69,70). Neither box ticked should mean both types of the chosen option. After saving to the cartable, the sort-code prompt never appears, so sorting never runs. If the cartable save fails, the user gets no message. All three should work correctly.

The method starts vcidDomain at "36,37". The rbnJoz branch narrows it from there. The other branch only assigns "69,70" or a single type when a checkbox is ticked. So when neither box is ticked, the initial 36/37 value leaks through and the wholesale close acts on the wrong invoices. I could add an explicit "neither ticked" case to each branch. It is simpler to reset vcidDomain to "69,70" at the top of the else branch, so that the existing ticked cases still override it. I'll fix the comment so it says an empty selection means both types of the chosen option. A test should select rbnAll, untick both boxes, close a number range, and check that the generated query filters on dcidDomain IN (69,70).

In the cartable block, FrmGetText is constructed, and then its DialogResult is read without the form ever being shown. The sort-code check therefore can never pass. I'll show it modally with ShowDialog(this) and wrap it in using so the form is disposed. The sorting and result popups stay as they are. The cartable save currently has no failure path. The success popup sits inside a condition that is probably the save result. I'll add an else that tells the user the invoices were closed but not recorded in the cartable, using ZARA.Message with an error icon.